When the opening or closing position parameter changes after the display is built, the slider picks up the raw parameter value without the scaling factor. For scaled parameters the stored value ends up on a different scale from the slider's range, so the slider shows the wrong position. The value refresh should scale values the same way the initial setup and the toggle handler do.

The value-update branch currently does `Convert.ToInt32(_openingPositionParameter.Value)` for the opening position, and the same for `_closingValue` from `_closingPositionParameter`. The existing comment admits this skips the scaling factor that the constructor and the toggle handler apply. So when a scaled parameter's value arrives through this path, `_openingValue` or `_closingValue` lands on the unscaled scale while min and max stay scaled. I'll rewrite that comment to say the refresh now scales, since it would otherwise describe a defect that no longer exists.

I'll follow the pattern the comment points at. I call `IntegerParameterUtility.GetIntegerRangeForSlider` on the parameter. When it returns true, I convert the value to float, divide by `scalingFactor.Value`, and then convert to int. When it returns false, I keep the plain integer conversion. The min and max outputs aren't needed here.

I'm assuming that a true return always comes with a non-null scalingFactor, but I should confirm that in the utility. A test should raise a value change on a parameter with a scaling factor and check that the stored slider value equals the raw value divided by the factor. The test should cover both the opening and closing parameters, plus an unscaled parameter that keeps the plain conversion.